Calling code has no simple way to ask a partner for its phone connection. A phone number can be stored under the generic telephone type or under the private, business or mobile types. Callers need the first such phone entry, or nothing when the partner has none. Without that, every caller repeats the type check and may miss a variant.

The partner class keeps its communication connections in `Kommunikationsverbindung`, each tagged with an `ArtID` of type `BT_ST_Kommunikationstyp`. A telephone can show up under four of these values: `Telefon`, `TelefonnummerPrivat_10`, `TelefonnummerGeschaeftlich_20` and `TelefonnummerMobil_30`. Nothing on the partner gathers these together. The new extension that fills a connection from a "ZeileTelefontypnummer…" row can set any of these types, so whoever looks up the phone entry afterwards has to treat all four as telephone. I am putting one lookup on the partner that takes the first match, so callers do not each write their own filter and drift apart.

Returning null rather than throwing when there is no phone entry is deliberate. The caller then decides whether to create a new connection or report the gap. "First" means collection order, not a ranking among the types. That is a real limit when a partner has both a private and a mobile number. A test should cover each of the four types being found, a partner holding only non-phone connections (for example e-mail) giving null, and the earlier entry winning when there are several. I still need to check that `Kommunikationsverbindung` is never null. The body calls `FirstOrDefault` on it directly, so a null collection would throw.